The tag names for the AD241x slave node file (read by a2b_slave_cell.ImportSlaveConfigFile) live inside the AD2410A node-properties constants, even though they describe a separate file format. They should live in a general A2B place so the import code no longer depends on the AD2410A part.

Today the XML names for the slave node file sit at the end of the AD2410A class in A2B.NodeProperties. These are XML_SCHEMA, XML_SCHEMA_ATTRIBUTE, XML_SCHEMA_VER, XML_PART_NUM, XML_IS_POWERED, XML_VERSION_NUM and XML_NODE_NAME, and a comment points to a2b_slave_cell.ImportSlaveConfigFile. The importer gets them through a using static of A2B.NodeProperties.AD2410A, so a generic file format is tied to one part's property table. I move them into their own static class, SlaveNodeFileTags, next to the other A2B constant classes, and remove them from AD2410A.

The names and string values stay exactly the same. That way the importer only needs its using static switched to A2B.SlaveNodeFileTags, and the file format does not change. I still need to search for any other code that reads these names through AD2410A, because it would stop compiling.

I also need to check that nothing else in AD2410A clashes with the new static import. AD2410A keeps members such as XML_TRUE and XML_ENABLED, and the importer no longer imports that class, so any of those it uses would stop resolving. A round-trip import test of a version 1.0 slave file should behave the same as before.